The installer tests can set registry values and put them back afterwards, but they have no way to make a whole key disappear. Checking how the installer behaves when the VELRARA key is absent is therefore impossible without permanently wiping a real machine's configuration. I need a temporary removal that restores the key completely when the test ends.

RegistryScope today only knows how to set single values. Lm calls Set, which records an undo action and writes the value, and Dispose runs those undo actions. A test that wants the installer to find no VELRARA key, such as NothingIsRegisteredWithoutTheVelraraKey, has no way to ask for that. Deleting the tree with DeleteSubKeyTree would lose every value and subkey for good. So before deleting, I walk the tree, snapshot each key's values, and recurse into its subkeys. I turn that snapshot into a single undo closure that recreates each key with CreateSubKey and sets its values back.

A missing key should give a no-op restore, and the deletion is called with throwOnMissing false so that hiding an absent tree works. The snapshot keeps values as objects through SetValue, so the original value kinds may not all survive; that probably deserves a check. The test should nest a second scope inside the fixture's scope. The outer scope's own values then get restored after the tree comes back.